The helper that returns the first element of a sequence is called `SequenceEnds.lmv`, and nothing about that name says what it does. Readers of the port-candidate, layering and tree code have to look it up every time. Callers should read plainly as taking the first element or a default.

Across the layout code, `SequenceEnds.lmv` is used wherever a single or leading element is needed. In this file the source and target port-candidate paths each use it to take the only entry of `portCandidates`. They then set `SourcePortOffset` or `TargetPortOffset` when the candidate `IsConcrete` and its `Type` is not `FixedFromSketch`. Other call sites use it the same way: the default node, the first in-cell and out-cell, the first layer, the lowest-cost seed and the first node of a path. The trouble is only the name. I am renaming rather than switching to LINQ's `First()` or `FirstOrDefault()`, because those could behave differently on empty input or on other collection types.

The rename to `FirstOrDefault` must be done at the definition and at every caller together, in this file and the others, with no change in behaviour. Generic call sites keep their explicit type arguments, such as `<LayoutPortCandidate>` and `<Node>`. I still need to check that the name does not become ambiguous with `System.Linq` in files that import it. A test should show that the chosen port candidate and the offsets it sets are unchanged.